The user management dialogs no longer build against the current user management library, whose enum members have been renamed. The authorization system is now chosen by `Level`, the active user state is `Active`, and a successful change is reported as `Succeeded`. The user list dialog still uses the old member names. It needs to use the new ones so that it compiles and keeps its behaviour: level-based filtering of listed users, activating users, and refreshing a row after a successful change. State texts and result messages should also resolve under the new names.

This dialog reads `UserManager.AuthorizationSystem` in two places, both compared against `AuthorizationSystemTypes.RaldeRen`. The first decides whether the current user's group level and name are fetched. In the second, the per-user loop lists every user under other systems. Under that system it lists only users whose group level is below `myGroupLevel`, plus the current user by name. `cmdActivate_Click` passes `UserStates.Activated`. The state-change path compares the result of `Users.Change` with `ChangeUserSuccess.Passed` before calling `UserToItem`. None of these members exist any more. The library now names them `AuthorizationSystemTypes.Level`, `UserStates.Active` and `ChangeUserSuccess.Succeeded`. The sibling dialogs move the same way: the groups dialog uses `Level` and `Rights`, the touch dialog uses `PasswordExpired` and `Succeeded`, and the other user dialog uses `Deactivated` and `Succeeded`.

I am doing a straight rename here and not reshaping the filter condition. Its redundant form, "not Level, or Level and (…)", is logically the same as "not Level, or (…)". Simplifying it is tempting but unrelated, and it would blur a mechanical change. The -1 default and the empty name stay as they are. So with no one logged on under level-based authorization, a user with group level 0 or above is still not listed. The comment above the loop already says this.

The state column builds its localization key from the enum name, `Dialogs.UserManagement.UserStates.{user.State}`. So the rename changes which key is looked up. An active user now resolves under `.Active`, and I update the example in the comment to match. The touch dialog already fetches `Dialogs.UserManagement.UserStates.Active`, so that key probably exists. Still, the Business text table needs a look to make sure it has entries for every new state name. If an entry is missing, the surrounding try/catch swallows the failure and the column quietly loses its text. The same applies to result message keys built from the `ChangeUserSuccess` name: the key becomes `.Succeeded`, and the texts for other result names should be checked too.

A test should pin down the following. Under `Level` authorization, only users below the current user's level, plus the current user, appear. Under any other system, all users appear. With no current user, only users below level -1 appear. Clicking Activate sets `Active` and refreshes the row when `Change` returns `Succeeded`. A non-succeeded result leaves the row untouched. Finally, the state column shows the localized text for `Active`.